Three helpers misbehave, and nothing in our tests catches them. PublicFunction.GetComponentsAll returns the object's own component twice, once on its own and once more among the children's results. Sprites loaded through PublicClass.PNGUIJson come out with no borders, even when the border data has an entry for that sprite name. PublicFunction.IsNumAndEnChAndChineseCh does not reliably accept names made of letters, digits and Chinese. Each of these should give the correct result, and each should be covered by a unit test so it cannot quietly regress.

GetComponentsAll probably adds the object's own component c first. It then appends everything a children search returns. In Unity that search includes the object itself, so c ends up in the list twice, and this happens in both overloads, with and without the inactive flag. I'd rather skip c in the loop than drop the up-front add, because keeping the up-front add keeps c first in the list. The test builds a root with a UILabel and a child with another UILabel. It asserts the exact sequence, own label then child label, through both overloads, so a duplicate or a change in order fails.

LoadSpriteData already receives the borders dictionary but never reads it. The fix looks up each sprite by its name with TryGetValue, tolerates a null dictionary, and calls SetBorder with the vector's x, y, z and w. The test feeds the line "btn tex 1 2 3 4" through LoadBorderData and then loads two sprites. It checks that btn's left, bottom, right and top borders read 1, 2, 3 and 4, which pins the component order. It also checks that icon, which has no entry, keeps a zero left border.

The name check's character class has backslashes in front of the CJK range ends. .NET probably rejects or misreads those escapes, so I drop them and leave a plain 一-龥 range. The test checks that "ab12中文" passes and that "a b" fails. The encoder's brace replacement and the visibility corner signs are also fixed in this change, but they get no tests in this file. I also update the header comment of the test class to cover the component lookups and PNGUIJson.